When the database file cannot be written, for example because its data folder does not exist, the write routines in this class carry on as if nothing went wrong. Initialisation, record writes and deletes, block extension, the info field writes and the sub-file header and record writes all report success even though nothing reached the disk. Callers then believe the database is ready or updated when it is not. Each of these operations should stop at the first failed write and report failure through its normal return value, so a missing data folder is noticed instead of hidden.

Right now every low-level write in this class goes through DbNewWrite, and its result is thrown away at every call site. DbNewWrite returns a string, and "0" is probably its failure result. DbInit writes the header, the block marker, the usage-flag area, the two system index areas and one index area per field, and then returns true no matter what happened. The record write and delete routines, the block-extension routine, DbInfoPut and the sub-file writers follow the same pattern. They build a string, compute an offset, write, and finally return their success value ("1", true, or the new value) without checking anything.

The cause is simply that the write result is never checked. When the target folder is missing, each write fails on its own, and the surrounding method still claims success. Something like DbInfoPut then returns "1" for a value that was never stored.

I want every DbNewWrite call in this file checked, returning as soon as one reports "0", and using the failure value each method already uses. DbInit returns false. The record write and delete routines, DbInfoPut and the sub-file header and record writers return "0". The int-returning block-extension routine returns 0. The counter routine that normally returns Cnv10To80(se, 4) returns "0000". I'm keeping these conventions instead of throwing an exception. Callers already test these return values, and an exception would change every method's contract and force try/catch onto callers that aren't built for it. I also don't want to add a single up-front "does the folder exist" check. That covers only one cause of failure, while checking each write covers any failure DbNewWrite reports.

There are edge cases to keep in mind. An early return can leave a file partly written. For example, DbInit may have written the header but not the index areas, and a record write may have updated a field index but not the data line or usage flag. This change doesn't attempt rollback. It only makes sure the failure is reported. The "0000" result from the counter routine still needs a look, to see whether callers treat it as an error or whether it could be mistaken for a real counter value. The block-extension routine returning 0 should also be checked against what its callers expect. I'm reading 0 as failure there, but that's an inference.

Other than these return checks, nothing in the method bodies changes. The strings built and the offsets computed stay the same, so the file layout is unaffected when writes succeed. Callers that ignore the return values of these methods would still hide the error, and that should probably be reviewed separately.

The test should pin the missing-folder case down directly. Set up an instance with DbDataSet pointing at a path under a folder that doesn't exist, then assert that DbInit returns false and that DbInfoPut returns "0" for an ordinary write. It belongs next to the existing test that fills a database to its limit. That way the existing messages and the -1 from DbGetNewRecNo on a full database are confirmed unchanged, and the new failure paths are covered.